The test attributes in ServiceTests carry trailing comments such as "// J15, J16", "// J19", "// J23" and "// J28". Other files carry similar tags like "(H26)" or "(H8)". These codes point at a tracking scheme that readers of the code can't look up, so they are noise. The test names already say what each test covers. Drop the tags so the code stands on its own.

In this file the codes are all on attribute lines: "[Fact] // J15, J16" on the shared-video listing test, "// J17, J18" on the viewers-and-quiz test, "// J19" on the sign-in renewal test, "// J23" on the diagnostics test, and "[Theory] // J28" on the refusals-to-exceptions theory. Each test name already spells out the behavior, for example A_shared_video_is_listed_with_its_length_poster_and_folder. So the code tells a reader nothing, and it can drift out of step with whatever it once pointed at. I considered replacing each code with a short prose description. That would only repeat the method names, so plain removal is better.

The same cleanup runs through the tray tests (J17, J18) and through TrayContext and the flyout summary, where "(H26)", "(H42)", "(H8)", "(H18)", "(H20)", "(H21)" and a "plan:" prefix go away. The comment sentences around them stay otherwise intact. In the "Hotkey customization" divider I'll extend the dashes so its width still matches. Nothing here touches behavior: the attributes, InlineData rows and test bodies all stay as they are. No new test is needed. The existing suite should simply still pass unchanged. Afterwards I'll search for any remaining J/H tags elsewhere in the project that still need a look.